The printed quotations take the company's details (name, distinctive title, address, phones, logo, stamp text and display options) from their own copy kept with the branch settings, not from the company record that the other documents use. The two copies can drift, so a quotation can print an old name or address, or a distinctive title that differs from the trade name. Quotations should print the same company details, including the stamp text, as every other document. A single source of company details is wanted.

Today the settings structure that holds BranchID, Setting and ShowPreviousDue also carries a full set of company fields for quotations: CompanyName, TradeName, DistinctiveTitle, the address lines, phones, TaxId, HeaderText, TexteTampon, and flags such as ShowLogo, AfficherTampon, IsAbroad and UseLocalLabels. The quotation reports (arQuotationA4, arQuotationA401, arQuotationA403) read these through RecordStore.Defaults. The company structure further down already has TradeName, UseLocalLabels, ShowLogo, ShowDate, ShowStamp, ShowFullAddress and IsInternational. So the details live twice, and nothing keeps them in step.

I'll delete the whole block from the settings structure, not sync the two copies. That way any report still reading the old fields fails to compile and can't keep printing stale data. The one thing the company structure lacks for quotations is the stamp text, so I'll add a StampText string next to FooterNote and Slogan and widen that summary to match. DistinctiveTitle goes away and the name line uses TradeName. The test is unchanged, just pointed at the trade name. I think AfficherTampon maps to ShowStamp and IsAbroad to IsInternational, but I still need to check that for every caller. HeaderText and ShowHeaderText have no obvious counterpart, so I need to see where they are used before I drop them.

Every reader of RecordStore.Defaults company fields has to move to RecordStore.Product. That includes LogoFile and the address and phone blocks in each quotation report. Whatever fills Product also has to load the new stamp text. A test should build a quotation from a known company record and check that the name line joins the company name and trade name when there is a trade name. It should also check that the logo, address and stamp text come from that record.